When the X axis ends up with no ticks, drawing the chart crashes with a DivideByZeroException. This happens when the axis is too short to fit even one tick, or when a histogram has no categories. Such charts should still draw, with no tick labels or as an empty chart, instead of failing.

CalcRotatedLabelSize works out the room for each label as this.Length / gradCnt * labelSpace. It then tries the angles 0, 30, 45 and 90 degrees and keeps the first one whose rotated width fits that room. The doc comment itself says a gradCnt of 0 throws DivideByZeroException. A count of 0 can reach it from a narrow X axis, and probably also from a histogram built from empty arrays. So an ordinary, if degenerate, layout takes down the whole draw.

I could return early when gradCnt is 0, or guard every caller. An early return would skip the step that replaces LabelMaxSize with the rotated bounds, which could leave a stale size behind. Guarding callers spreads the fix around. Instead I clamp the divisor with Math.Max(gradCnt, 1), so "no label" is treated as a single label's room and the angle loop runs as usual. I also update the doc comment to match. Tests should shrink the form to 100 pixels wide and call Draw and Refresh. They should also draw an empty histogram along either axis and assert that its category Labels are empty, all without throwing.